Sorting and paging the trip grids has no visible effect. Clicking a column header only stores the sort state, and the data is always bound in its original order. Users expect the favourites and trip list grids to appear in the order they picked, ascending or descending, and to stay in that order whenever the data is reloaded.

Today the sort handlers write SortExpression and SortDirection into ViewState, and then nothing reads them. Every place that binds a grid passes the raw list straight in: the favourites grid, the monthly list, the custom range and the period filter. Several call sites need the same ordering, so I'm adding one static helper that takes the list and the StateBag. It returns the list unchanged when no column is stored. Otherwise it orders by DataBinder.Eval on the stored column name, using OrderBy or OrderByDescending depending on SortDirection. Reading the property through DataBinder keeps it generic over the row types. If no column has ever been clicked, the original order stays.

The sort and page handlers also have to call loadData so the grid rebinds at once. Rebinding on postback exposes init resetting the date pickers on every request, so that reset moves behind !IsPostBack. The start page is likewise only forced on the first request. A test should cover both directions, the case with no column stored, and paging while a sort is active.